Some public method names have typos, such as Log.MarkasRead and Service.InsertCheckinSservice. They are awkward to call and read badly next to correctly spelled siblings like UpdateCheckinService. These methods should be spelled correctly everywhere. A local list in Log.GetBetween should also get a descriptive name. Behaviour must stay the same.

Log.GetBetween builds its result in a local called `value`, which says nothing about what it holds. The instance method that flags an entry as read is spelled MarkasRead, breaking the PascalCase used elsewhere. On Service, InsertCheckinSservice has a doubled "s" that UpdateCheckinService does not. None of this is a bug, but it makes call sites look wrong and makes the methods hard to find by name. I am renaming in place rather than adding correctly spelled wrappers next to the old names, because keeping both would leave two spellings around. Nothing outside this project probably calls these methods, but that still needs a quick search.

Every caller has to move in the same change or the build breaks. The notification control calls selectedLog.MarkasRead(). The check-in services control calls InsertCheckinSservice inside its &= loop. The two test files each call one of the methods. Renaming the local in GetBetween is purely internal, and the method still returns the same list built from the same rows, with Amount left null. The existing tests should keep passing unchanged apart from the new names. One checks that marking a notice as read restores the notification count, and another checks that inserting and then updating a check-in service both return true.